The recording settings data object in ObjectRepository.Packages.RecordingSettings is out of step with the rest of the packages. Its DataMember attributes still use the older binding, storage-mode and value-type names, and it imports namespaces such as Ixdalin.SerializeService and ObjectRepository.Legacy that the class does not need. The other packages (camera, NVR, streaming gateway, sub-program records) are being moved to the current TypeSystem vocabulary. This class should be declared the same way, so that it builds and registers like its siblings. Its persisted meaning must stay the same: Schedule and Camera remain bound by reference, and enums are still stored as integers.

Each persisted property on this settings item carries a DataMember attribute built from the older vocabulary. Schedule and Camera use Binding.Reference with StorageMode.Shared. The boolean and int settings, such as PreeventAudioEnabled, NormalRecording, MotionPrealarmTime and AlarmPostalarmTime, use StorageMode.Separated. Every RecordingQualityDataObject property, from PreeventQuality through Stream3Quality, uses StorageMode.Shared. The enum-typed properties (Recording, NormalRecordingMode, LiveStream, RecordingStream, AlarmRecordingStream) use StorageMode.Separated with ValueDataType.Enum. The file also imports Ixdalin.Generics, three Ixdalin.SerializeService namespaces and ObjectRepository.Legacy. Its only remaining dependencies appear to be System.Collections.Generic, System.Reflection and ObjectRepository.TypeSystem.

The other records being brought into line use a small, consistent set of names. Owning collections use Binding.Composite, and non-owning links use Binding.Aggregate, as VidosNvrDataObject.Parent does. Scalar storage uses StorageMode.Stripe, and enum storage is declared as ValueDataType.Integer. This file should follow the same convention. Owned Schedule or Camera objects would contradict the doc comment, which says these properties point at existing objects and do not hold their own copies. That is aggregation, so both become Binding.Aggregate. I keep their shared, index-style storage by using StorageMode.BitIndex, the counterpart of Shared, and I use the same mode for every quality reference. Every Separated scalar becomes Stripe, matching how DomePort and AssignmentState are declared elsewhere.

For the enums, the doc comment above Recording already says they are stored as int and cast back on read. ValueDataType.Integer states this directly, where Enum was a separate tag. The getters and setters keep their cast logic, so the values written do not change. The warning about renumbering enum members still holds, and the comment stays as it is. I use Integer and not a new enum-specific value because the sub-program record uses Integer for its AssignmentState enum. Having one convention across packages is the point of this work.

I would rather not keep the old names as aliases inside the type system. That would leave two ways to say the same thing, and these records would drift apart again. Changing the attribute values at each property is a mechanical edit, and reviewers can check it one property at a time. Removing the unused imports is part of the same cleanup. Some of those namespaces are probably no longer referenced anywhere in the type-system work. I need to confirm that nothing else in this file, such as an attribute or helper type, still resolves through them.

The main edge case is persisted data. If BitIndex and Stripe are really renames of Shared and Separated, stored settings read back unchanged. If they change the storage layout, existing repositories need a migration, and I still need to check how the type system maps these modes. The forwarding properties near the middle of the class, which just set MotionPrealarmTime and similar, have no DataMember and stay untouched. The Camera.Encoder.CanSetQuality helpers are also unaffected.

A test should reflect over the class's properties and check each DataMember. Schedule and Camera should be Aggregate with BitIndex. Every quality property should be BitIndex. Every bool and int should be Stripe. Each enum should be Stripe with ValueDataType.Integer. A round-trip test should store an item whose Schedule and Camera point at existing objects, reload it, and confirm the references resolve to those same objects and are not copies. It should also confirm each enum value returns with its original numeric value.